While an upgrade upload is running, the file-select button stays clickable, so the package can be changed in the middle of a run. It should be locked for the whole run, like the upgrade button and the settings. It should become usable again once the run ends or fails.

Right now DisableUserInterfaceButtons turns off buttonUpgradeSw and locks the settings form through canUpdateSettings and FormSettings.SetCanUpdateSettings(false). ResetUserInterface undoes this by re-enabling buttonUpgradeSw and settings. buttonFileSelect is never touched, so during the background FTP upload a user can pick a different package while the old one is being sent. I'll disable buttonFileSelect in the same place the upgrade button is disabled and re-enable it in ResetUserInterface. That keeps lock and unlock symmetric, and every path that already resets the window, including the error path, frees it again. I'll also fix the doc comment to say that neither the address nor the package can change.

The upload test should check from the ProgressChanged handler that buttonFileSelect is never enabled mid-run. I'll make its package large enough to produce several progress callbacks. The FTP-error test should wait for buttonFileSelect to be enabled again after the message box is answered.